The CLR key should behave like a real FMC. With text in the scratchpad it deletes a character or clears the whole entry. On an empty scratchpad it should arm a "CLR" state, and the next line-select key pressed should erase that row's value. On the F-PLN page that means removing the linked waypoint or discontinuity.

The button class defines an enum whose listed members end at M4, M5 and M6, with no value meaning "no row". The deletion flow will hold a pending state between the CLR press and the next LR press, and it will look up a button's id and channel. That state needs a clean "nothing selected" value. Leaning on the enum's default would probably point at a real row. I'll add NULL as an explicit sentinel at the end, so the existing members keep their positions. While I'm in this file I'll also drop the Weather, WeatherData and UMS usings, which appear unused here, as I do in the neighbouring files.

Any switch over this enum, or any iteration over all its values, now meets NULL. Those places still need a look so that NULL never maps to a screen row or a database channel.

Tests should pin down a few things. CLR with text deletes one character. CLR on an empty keypad, followed by an LR press, erases that row's saved value. On the F-PLN page the same sequence deletes a discontinuity or erases a waypoint. NULL must never resolve to a row.